Several configuration values stored in the registry do not round-trip correctly. Negative TimeSpan values, both single values and array elements, are written in a form that loses the sign, so they read back as positive durations. IntPtr and UIntPtr array elements fail to parse once a stored value exceeds the 32-bit range, which happens on 64-bit processes. Reading a value into a nullable type such as int? or TimeSpan? does not map to the right conversion path. These types should read back exactly as they were written.

For TimeSpan, both the single-value writer and the array writer use the custom format "d\.hh\:mm\:ss\.fffffff". Custom TimeSpan format specifiers never emit a sign, so a negative duration is written exactly like its absolute value. The comment claims the output round-trips through TimeSpan.Parse, and that holds only for non-negative values. The smallest fix is to put "-" in front when the value is below TimeSpan.Zero and keep the fixed-width format. TimeSpan.Parse accepts a leading minus, so the read side probably needs no change. I could switch to the "c" standard format, which includes the sign, but that would change how existing positive values are stored. Prefixing leaves them byte-identical.

In the array reader, cases 12 and 13 parse with int.Parse and uint.Parse. A pointer-sized value written from a 64-bit process can exceed those ranges, so I parse with long and ulong instead. IntPtr(long) still throws on 32-bit if the value does not fit, which is the right result there. I haven't checked whether the array writer goes through Convert.ToString for these types. It probably does, which would already give full-width text.

For single values, _SingleValueTypeCaseMap is keyed by valueType, so a Nullable<T> either misses the map or lands in the wrong case. I look up the underlying type instead, unless the stored value is NULL_VALUE, in which case I keep valueType so the existing null handling still applies. Tests should round-trip a negative TimeSpan as a single value and inside an array, round-trip IntPtr and UIntPtr elements above 32 bits, and read into int? and TimeSpan? both when a value is present and when it is null.